Once two employees have exchanged more than 99 chat messages, the chat window keeps showing the oldest 99, so new messages and replies never appear. It should show the newest messages between the pair, oldest first, so the conversation stays usable.

The chat log query takes top 99 ordered by id ascending. That gives the earliest 99 messages between the two users in both directions. Once a pair goes past 99, anything sent later is simply never listed. The fix in the form is to select the top 99 by id descending inside a subquery and then order that result by id ascending. The list then still reads oldest to newest but holds the latest messages. Dropping the limit would also work, but it would load unbounded history into the list box, so I keep the cap.

The existing Enter-to-send test only proves the round trip on a near-empty log. It never crosses the cap. Before opening the dashboard, I seed 99 older messages from E02 to E01 in one multi-row insert. Then the test's own message and the reply are newer than all of them and must still show up on both sides. This pins the newest-first selection, and the test comment needs updating to say so.